Previewing an extracted DDS texture doesn't work when the application runs as a 64-bit process. The FreeImage bindings only line up with FreeImage.dll in a 32-bit process, so image handles are mishandled on 64-bit. The result is a broken or missing preview, or a crash. The preview pane and the picture window opened by clicking it should both show the correct texture in 32-bit and 64-bit processes. Nobody should have to force the build to x86 to get a working preview.

The class declares the FreeImage entry points with bitmap handles typed as Integer. FreeImage_Load and FreeImage_LoadFromMemory return an Integer. FreeImage_Unload, FreeImage_GetWidth, FreeImage_GetHeight, FreeImage_GetBits and FreeImage_GetInfo all take one. The doc comment above them admits this matches FreeImage.dll only in a 32-bit process. Elsewhere the memory stream pointers are already IntPtr, so the class is half converted. In a 64-bit process FIBITMAP* is 8 bytes, and returning it as a 32-bit Integer truncates the pointer. Every later call then hands FreeImage a corrupted handle, which means garbage dimensions or an access violation. The drawing path has the same problem: SetDIBitsToDevice takes hdc as Integer, and the caller passes hdc.ToInt32. On 64-bit that conversion can throw OverflowException if the handle value doesn't fit, and otherwise it narrows a native handle.

One option is to set the project's platform target to x86 and keep the Integer declarations, which is what the existing comment implies. That works, but it ties the whole application to 32-bit, and the bindings would still be wrong if anyone changed the target later. The better fix is to type every native handle as IntPtr. The marshaller then sizes it correctly for whichever process runs, and the same declarations work in both 32-bit and 64-bit. Width and height stay UInteger, because FreeImage returns unsigned 32-bit values on both platforms. The flags and format parameters are plain ints, so they stay as they are.

Several places have to change together. All the FreeImage handle parameters and return types become IntPtr. The cFIBImage field becomes IntPtr. The local lDIB in both the file loader and the memory loader becomes IntPtr. The hdc parameter of SetDIBitsToDevice becomes IntPtr, and the call passes hdc straight through instead of calling ToInt32. Code further down that tests the handle for failure or passes it to FreeImage_Unload in Dispose needs a look. The summary says FreeImage returns 0 when loading fails, and a comparison against the literal 0 should probably become a comparison against IntPtr.Zero so it still compiles and means the same thing. A 64-bit run also needs a 64-bit FreeImage.dll next to the executable, which is probably worth checking in the deployment.

Edge cases: a failed load has to keep producing the "unknown format" or failure path rather than drawing from a null handle. For memory loads, cIPrStream still has to be closed only when it is set. The file loader keeps setting it to IntPtr.Zero, so Dispose's condition is unaffected by the type changes. Row order needs no handling here, since GDI reads it from the DIB header, as the comment notes.

The tests should exercise the whole native path end to end. One test extracts grid.pssg, then selects the first texture (resetting the selection first so the change event fires). It asserts that picDDS holds a 64 by 32 bitmap with a red pixel at (10, 20) and a black pixel at (50, 20). It also asserts that selecting before extraction gives the "extract the files first" message. A second test selects the second texture and triggers a click on the preview. It expects a frmPicture titled "PSSG Utility - Picture - car_wheel.dds" with a 32 by 32 image that is blue at (5, 5). Checking the pixel colours proves the pointer to the bits and the header were passed through intact, not just that no exception occurred.

The test file needs System.Drawing imported for Bitmap, Size and Color. That import brings in a Text namespace, which makes the bare Text.Encoding references there ambiguous, so those calls have to be fully qualified as System.Text.Encoding.